The cylindrical gear class exposes only its root diameter. Callers also need the tip diameter, the reference diameter and an initial clocking angle. They need to tell whether a finish tooth thickness was actually loaded, without triggering the default, and whether the geometry comes from a manufacturing configuration. They also need the object from which tooth thickness is measured.

Today the gear exposes TWO, the root diameter from WKL.XCL, and JSFT. JSFT lazily builds a finish thickness with CHM.EGO(this) whenever none exists. Any caller that only wants to know whether a thickness was loaded therefore creates one as a side effect. I'll add EHUT, which returns the finishThickness field as is, null included. The tip diameter HWO comes from WKL.FCL, mirroring TWO. The reference diameter YDL is the tooth count QHTT times CGM.CT(UBO, MBO), which probably gives the transverse module from the normal module and helix angle. Those set properties are now public on the gear set.

CSFT checks PYFT against ManufacturingConfiguration. QSFT uses it to choose between KSFT, cast to BZU, and WKL. That cast assumes KSFT is meaningful only in that case, so I should still check what KSFT returns otherwise. GYFT is a plain settable angle with no validation. Tests should cover EHUT staying null before JSFT is read, YDL for a helical case, and QSFT switching with PYFT.